The method in DevPager that returns one page of article content split on a page-break marker is harder to read than it needs to be. It has a vaguely named temporary array, and it copies the chosen page through a StringBuilder before returning it. Please tidy it so the intent is clear and the returned page text and the paging values it sets stay the same.

Right now the method splits PageContent on PageBreak with StringHelp.StringSplit into an array called TempStr. It sets PageSize to 1 and RecordCount to the number of parts. It builds a new StringBuilder, then clamps PageIndex to the array length, appends the selected element with a redundant ToString, and returns the builder's string. The StringBuilder holds exactly one string, so it adds an allocation and noise for nothing. TempStr also tells the reader nothing.

I'll rename the array to ArticleParts and return the indexed element directly. The clamp stays: PageIndex below 1 picks the first part, and a PageIndex past the end picks the last. The try/catch stays too, so an empty split still falls into the same catch. Behaviour should not change. A test should check that the first page, a middle page, a too-large index and an index of zero or less return the same text as before, with RecordCount equal to the part count.